Area borders on charts end up on the wrong side. The top border is drawn along the area's lower edge and the bottom border along its upper edge. This is most visible when an area is cut off by the value range. Each border should sit on its own side, so only real edges get outlined.

The drawing code picks each horizontal border by a flag and by a range check. The Top border draws only when area.Max lies within drawingContext.MinValue..MaxValue, and the Bottom border only when area.Min does. Those checks are right, but the y values are crossed. Top draws at startY and Bottom at endY. From how the checks pair up, startY is probably the pixel row for the area's minimum and endY the row for its maximum. So if an area reaches below the range but its maximum is visible, the top border appears along the clipped lower edge, which is where the cut is, and its real top edge gets no line. The fix is to swap the two rows: Top draws at endY and Bottom at startY. The range checks and stroke widths stay as they are, so a side that is cut off still gets no border.

A test should enable both sides and set Min to -50 and Max to 60. It should check that the border colour appears at the row for the value 60. It should also check that the fill colour, not a border, appears near the bottom edge of the canvas, where the area is cut.